The patient import form does not build. The UPDATE statement that saves patient data reads the terminal name through a qualifier, Global_Variable_1, that probably resolves to no module in the project. The import needs to compile and record the current PC's name in UPDATE_PCNAME.

When the patient UPDATE is built, UPDATE_PCNAME is filled from Global_Variable_1.G_GTermName. The value is trimmed with _dbMdb.ConvertStrTrim and wrapped in quotes, like TAIIN_DATE and UPDATE_DATETIME. The _1 suffix is unclear. The shared terminal name probably lives in a module called Global_Variable, so this qualifier stops compilation. The same pattern shows up elsewhere on this form: G_PatientInf is declared and reset with the Global_Variable_2.TypePatientInf qualifier, and I am changing those to plain TypePatientInf.

I could add a Global_Variable_1 module to satisfy the reference. I won't, because that would create a second copy of the terminal name that nothing sets. Pointing at the real Global_Variable keeps one source of truth. The trimming, the quoting and the comment that mstrNow must be set beforehand all stay as they are. I still need to search the form for other _1 or _2 qualifiers. A test should confirm that the project builds and that, after an import updates a patient row, UPDATE_PCNAME holds the current terminal's name rather than an empty value.